The object-gathering code in MainScript is confusing to read. The comment on grid child naming claims that names like "Grid3" would misparse, but "Grid" is exactly a four-character prefix, so such names parse correctly. That misleads anyone naming grid objects. There are also stray double semicolons, and a throwaway assignment when the bubbles prefab is spawned. The loop variables in the per-tag collection methods are named "scenes" and "allObjects", which describe neither what they hold nor their role. I want this tidied so the code and comments say what actually happens, with runtime behaviour left exactly as it is.

At startup the code walks the children of gridParent. It takes each child's name from the fifth character onward, parses it as an integer, subtracts one and uses that as the slot. The comment above it says the names need a four-character prefix and a 1-based number, which is right. It then adds that "Grid3" style names would misparse, which is wrong: "Grid" is four characters, so Substring(4) on "Grid3" gives "3", the number becomes 2, and the object lands in slot 2. That matches the comment's own "xxxx3" example. A reader trusting the warning might rename perfectly good grid objects, or assume there is a bug. I'll reword it so "Grid3" is given as a valid example and keep the note about gaps and duplicates leaving null or overwritten slots, since that is still true.

The same setup spawns the particles prefab, keeps a reference in temp and fills particlesArray from its children. Then it spawns the bubbles prefab and assigns the result back to temp, but temp is never read again before the method ends. That assignment, along with its cast, only suggests a dependency that doesn't exist. Calling Instantiate on its own keeps the bubbles object in the scene while making clear nothing holds on to it. Both Instantiate lines also end in a doubled semicolon. It's harmless, but it's noise, so I'll drop the extra one.

The five collection methods for objects, stars, static objects, powers and switches all follow one pattern. They iterate over scene.transform, find the child with the matching tag, size the array to that child's childCount and copy each grandchild in. The outer loop variable is called scenes, but it holds a single group node under the scene. The inner one is called allObjects, but it holds one child at a time. I'll rename them to objectsParent and child in all five methods so they read alike. The logic stays as it is: same tags, same CompareTag checks, same num counter, and the same setId call on the first child of each main object.

I'm choosing not to fold the five near-identical methods into one shared helper that takes a tag. The code clearly invites that, but it would change method structure and possibly how callers get at these arrays. I want this pass to be readability only, with nothing that could shift behaviour. Consistent naming across the five also makes a later merge easier to review.

None of this touches control flow. If a tag is missing, the array is still left null, as before. Grid names still need the four-character prefix, and a non-numeric suffix still throws from int.Parse, as before. The particles prefab must still have at least as many children as any level has stars. The bubbles object is still created at the origin, and it probably didn't matter that temp briefly referred to it. It's worth a quick look that nothing elsewhere relied on temp at the end of that method, but it's a local, so nothing should. No other file needs to change.

A check here should pin the behaviour down rather than the text. Grid children named "Grid1", "Grid2", "Grid3" should fill slots 0, 1, 2. Each tagged group should fill its array in child order. Main objects should receive ids matching their array positions. After setup, both the particles and bubbles instances should exist.